When the frame is analysed while neglecting axial (extensional) deformability, every node is held vertically. As a result the columns report zero axial force. The gravity loads carried by the beams end up only as vertical reactions at the nodes, so the printed column N values are useless. Column N should instead be the load each column actually carries: everything that bears on the nodes above it. This matters both for the static load cases and for the modal (spectral) case, whose combined envelope must reflect the corrected column forces. Axial forces feed column verification, so this has to be right.

With extensional deformability neglected (`Info.DefEst` false), the nodes have a vertical restraint. The solver therefore puts the whole vertical load into the restraint actions `RG.SqF(node, 2)` and leaves `RG.N1`/`RG.N2` of the columns at zero. `ConvRis` copies these as they are into the per-storey tables, so `SN` is empty while the frame clearly carries load. Physically, a column's axial force in this model is the sum of the vertical restraint actions at all nodes from its own top node upward. Column `j` at storey `i` carries the accumulation of `SqF(NodoR(k, j), 2)` for `k` from `i` to `Piani`.

I do this accumulation inside `ConvRis`, before anything is copied. For each column line I walk down from the top storey, add the node's vertical action when `NodoR(i, j) > 0`, and write the running sum into `N1` and `N2` of `AstaP(i, j)` when that column exists. `RG` is passed `ByRef`, so `TelG.Ris` is corrected too, and the general results agree with the storey tables. If a column is missing, the sum simply carries past it. Input checking already refuses a missing column that supports columns above it when deformability is neglected, so this case should not produce nonsense.

The modal case is the delicate one. An SRSS or CQC envelope is made of combined, non-negative magnitudes, and summing envelope reactions down a column would not give the envelope of the column force. The sum must be done on each mode, and the envelope rebuilt afterwards. So `ConvRis` gets a flag. Static cases and individual modes use it set. For `MoAn` I first convert all modes with the flag on, which rewrites N in `TelG.FMod(c).RMod(m)`. Then I recompute `TelG.Ris(c)` with `SovrapposizioneCQC` or `SovrapposizioneSRSS`, following `Info.SovrCQC` and passing `ModPrinc` and, for CQC, `Rgrec`. Finally I convert the envelope with the flag off. This reverses the current order, where the envelope is converted before the modes. When deformability is included, nothing is rebuilt because the modal N values are untouched. I am probably better off not patching N into the envelope directly: recomputing it keeps every quantity consistent with the same combination rule.

I also tidy the displacement loop so that it runs to `NumTrav` rather than to the smaller of `NumTrav` and `UBound(RG.SpAs)`. That only holds if `RG.SpAs` is always sized for all beams, and I should confirm this in the solver.

The test helper `Leggi` needs an optional `DefEst` argument, set on `Info` after `ImpostazioniGenerali`. Then a test can read the portal with deformability neglected, and the existing error test can drop its hand-written reading sequence in favour of the helper.

The test should pin down several things. The element code is "010", showing vertical restraint. A node's vertical displacement `vy` is zero. The ground-storey `SN` values sum to −450, which is 9 × 20 plus 9 × 30 kN of beam load. The middle column's `SN` equals `TelG.Ris(1).N2` of its element, proving that the general results were corrected. Finally, the modal case has a non-zero column N.